The VTOL tests set up their vehicle differently from how the host example starts it. They build the vehicle and load the scene by hand, so they can pass while the example's real startup path is broken. Tests should start flight the way the host example does. The gun-skip test should also confirm how many weapon changes happen when the gun is the only weapon left, and that the skip count starts fresh after another weapon is chosen.

Right now the Fly helper calls Vehicle.Build(rounds) and then Vehicle.LoadScene(scene, quicksave) itself, before it sets master arm. That copies the host's startup rather than running it, and the other test files are moving to the host's own entry points (Program.Spawn, Program.Hold, Program.Swing, Game.RunHost). To match, I'll have Fly call the host example's Program.Start with the scene, quicksave flag and round count. I bring it in through the vtol extern alias, the same way Vehicle and VTOLScenes are imported. Master arm stays on as the first step. Rebuilding the sequence in the test would let it drift from the example, so calling Program.Start is the better choice. I still need to check that Start returns the Vehicle and takes its arguments in that order.

ChangesOntoTheGunSkipAtMostThreeTimesInARow currently checks where the selection ends up and whether the second sight shows, not how often it moved. I'll count OnWeaponChanged events. With equips[1] cleared, one cycle should give the change plus three skips, four in total, and then stay on the gun. After the missile is selected and removed again, the count resets and the next cycle should again give four. That proves the skip limit starts over after a real selection instead of carrying across. The existing sight-visibility asserts stay as they are.